When a line is edited in Frm400, the text box opens with the line's current value and then loses it, or never shows it, once the box takes focus. The box should show that value, unless the value is a SIM/NÃO answer.

Today the routine sets up mParaForm and calls Configura_FrmTexto(0). Only after that does it write RTrim(wLblB.Text) straight into FrmTextox.txtTexto.Text, and only when the first three upper-cased characters are neither "SIM" nor "NÃO". The text box's GotFocus handler (txtTexto_GotFocus) probably fills the box from mParaForm(102). Since nothing sets that slot here, the value put in by hand is overwritten, or a stale value from an earlier call shows up. I will work out the value before the configure call: clear mParaForm(102), put the trimmed label text in it when it is not SIM/NÃO, and then set the text box from mParaForm(102).

Setting the slot to "" first matters. Otherwise a SIM/NÃO line would inherit text left over from an earlier edit. I still need to check that txtTexto_GotFocus really reads index 102 and that no other user of that slot breaks. A test should open a free-text line and check its value appears after focus. It should also open a SIM line and check the box is empty.